Several App files carry using-aliases whose names mislead or are never needed. The alias `PCButton` for the WPF Button is unclear, `ToDecimal` stands in for `decimal`, and there are message-box and namespace aliases too. The cleanup should leave every file readable with names that say what they refer to, and behaviour should not change.

In the financial page, `System.Windows.Controls.Button` is aliased as `PCButton`. What "PC" means is unclear, and a reader could mistake it for some custom control. The alias is still needed, because this file probably also has another `Button` in scope through its usings, perhaps a third-party control library. I will rename it to `WpfButton` so it is plain that it is the stock WPF control. The delete-expense handler is its only use that I know of. There it casts `sender` and reads `Tag` as a `ClinicExpense`, and that logic stays the same.

The same cleanup applies to other files. `MoneyBox` uses `ToDecimal`, which reads like a conversion method, so it goes back to `decimal`. The unused `MsgBtn`, `MsgImg`, `MsgRes`, `Data` and `Core` aliases come out. `MessageHelper` is replaced by the full `ToastService` name. None of this should change behaviour, so a successful build plus the existing tests is enough. Deleting a salary row versus a clinic expense should act as it did before.